The On and IL constructor hook events for types such as VibrationEmission, DontClinkGates, DebrisParticle and DisableIfZPos wrap every argument to HookEndpointManager in explicit casts. The constructor lookup is cast to MethodBase and the handler is cast to Delegate, though neither cast is needed. This makes long, repetitive accessor lines even harder to read and review. The accessors should pass these arguments without the casts. Subscribing and unsubscribing must behave exactly as now, including the rule that remove only detaches the same delegate instance that add attached.

Each static `ctor` event has `add` and `remove` accessors that forward to HookEndpointManager. The On side calls `Add<hook_ctor>` and `Remove<hook_ctor>`. The IL side calls `Modify<On.X.hook_ctor>` and `Unmodify<On.X.hook_ctor>`. Every call finds the zero-parameter constructor with `GetConstructor`, using Public, NonPublic and Instance binding flags, a null binder, an empty Type array and a null modifier list. It then casts that result to `System.Reflection.MethodBase`. The incoming `value` is cast to `System.Delegate`, whether it is a `hook_ctor` or an `ILContext.Manipulator`.

Neither cast does any work. `GetConstructor` returns a `ConstructorInfo`, which derives from `MethodBase`, so passing it where a `MethodBase` is expected is an implicit reference conversion. Likewise `hook_ctor` and `ILContext.Manipulator` are delegate types, so `value` converts implicitly to `Delegate`. The casts add length and noise to lines that are already very long, and some analyzers probably flag them as redundant. My plan is to drop both casts in all four accessors. The reflection call, the generic type argument and the binding flags stay as they are.

The one real risk is overload resolution. Without the casts, the compiler picks a method from the argument types as written, `ConstructorInfo` and the concrete delegate type. If HookEndpointManager has an overload that takes a more specific parameter type, or a generic `T` for the delegate, the call could bind to it instead. I still need to check which overloads HookEndpointManager actually offers before trusting that the same method is called. A null result from `GetConstructor` is not a new concern: a reference cast never checked for null either, so behaviour is unchanged. The remove path also keeps its present meaning, because `value` is still the same instance and is passed straight through, with nothing wrapped around it.

This is not limited to one file. The same pattern appears in the DontClinkGates, DebrisParticle and DisableIfZPos hooks, and probably in many more, so I apply the same edit everywhere it occurs. That keeps the files consistent. Some files write the empty array as `new global::System.Type[0]` and others as `new global::System.Type[]{  }`. Both forms mean the same thing and are outside this change, so I leave them alone. The explanatory comments above the accessors stay valid as they are.

A test should confirm three things. First, the project compiles and each accessor still calls the intended HookEndpointManager method. Second, subscribing an On `ctor` handler and constructing the object runs the handler, and removing that same instance detaches it. Third, an IL `ctor` manipulator can be added and removed without errors. One case should also show that removing a separate but equivalent lambda leaves the original hook in place.